The medial-axis tests call the library pieces directly and skip the command a user clicks. They read the left and right building IDs from fixed column positions, and they use a layout of four identical, evenly spaced rectangles that could hide mistakes. The raster skeleton step has no coverage at all: the Voronoi regions and edges it builds are untested, and so is its refusal of a cell size too coarse for the layout. I want tests that run medial-axis generation the way a user does, check the result against the real building outlines, and cover the raster skeleton and its rejection case.

Today `MedialAxesLieBetweenTheOutlinesTheyName` writes the `TwoRows` layout and runs `ComFun.checkAxialFCls` and `ComFun.checkBuildingFCls` itself. It then builds a `RayBucketFromVoronoi` over a throwaway `MapClass` and calls `SkeletonVoronoi` with a path it assembles by hand. The test checks that path, reads the building IDs with `get_Value(2)` and `get_Value(3)`, and measures distances to features of the intermediate line class, within 2.0. So it tests the plumbing the test wires up, not what a user gets from the `MedialAxesGen` command. Any change to field order silently breaks it.

I'll drive the command through the ArcMap host instead. `Program.Start` opens the shapefile and `Program.Item(app, "MedialAxesGen")` fetches the command. I assert it is enabled and click it. The command shows modal dialogs, so the click runs inside a `Dialogs` scope that answers them and records their titles. The last one should start with "MedialAxesGen: Get ". Afterwards the first map layer should be named `blocksMedial`, and I take the skeleton from its feature class. This checks the output name and that the layer actually reaches the map, which the old path comparison only approximated.

Once the command owns the run, the intermediate line class is probably gone or out of reach. So I'll build the reference geometry from the layout. An ID of 0 stands for the boundary rectangle 0,0,100,60, and any other ID maps to `TwoRows[id - 1]` through `Layout.Rect`. The layout's doc comment will say the buildings carry FIDs 1 to 4, which matches that mapping. LID and RID come from `FindField` rather than positions. With exact outlines, the midpoint tolerance can tighten from 2.0 to 1.0. I'll also require that no axis runs inside any building, using `Layout.InsideBuildings` to within six places. The old check on the fifth column being positive goes away with the positional reads.

The layout itself changes. Four identical rectangles on a regular grid make the layout symmetric, so an axis assigned to the wrong neighbour can still sit at equal distances. I'll jitter the corners so the widths and gaps differ. The other tests that use `TwoRows` need a look so their expectations still hold with the new coordinates.

For the raster step I'll add a test that runs `SkeletonRaster` with cell size 0.5. It should report success, `envID` should be 0, and there should be five regions, one per building plus the boundary. Polygons 1 to 4 must each contain their outline. Every edge must name two different buildings, and each skeleton line must be disjoint from its left building. The test deletes the temporary line class afterwards with `ComFun.delFCls`.

Finally, a cell size of 12 is coarser than the layout's gaps, so `Skeletonize` should return false. The first dialog should contain "Illegal Voronoi region". The `Dialogs` helper has to read the message box text through its non-public `msgbox_text` field, since the form title alone doesn't carry the message. It presses OK by default, so no answers need to be queued here.